The breadcrumb timestamp calculation divides ticks by a bare 10000000 literal and carries a comment explaining the ticks-per-second figure. It is easy to misread or mistype a count of zeros. The conversion should state its meaning directly so the code reads clearly, with identical results.

When the breadcrumb is built, timeStamp is computed as the difference between DateTime.UtcNow.Ticks and the ticks of a parsed 1970 date, divided by the literal 10000000. The comment exists mainly to tell the reader that this literal is ticks per second. Using TimeSpan.TicksPerSecond carries that meaning in the expression itself, so the parenthetical in the comment can go. The value is the same constant, and integer division of the long difference behaves exactly as before.

I could also move to DateTimeOffset.ToUnixTimeSeconds or a fixed epoch constant. That would also change the culture-dependent DateTime.Parse of "01/01/1970 00:00:00", which the comment already notes. Since both date orders give the same day there, I'm keeping this a readability-only change and leaving that parse and the rest of the comment untouched. Any test should only confirm that timeStamp comes out as the same whole-seconds value as before.